A rat's patrol path can hold children that are not waypoints, such as a decoration. When such a child is the path's first child, the rat walks off its route instead of moving back and forth between its help points. The rat should walk only between its real waypoints, whatever other objects sit under the path and in any order.

The rat's movement probably takes its targets from the children of `l.rat.path`, likely by index, and assumes every child is a waypoint. A plain object named "Decor" placed at sibling index 0 then either becomes a target or upsets the indexing. The walking code needs a look: it should skip any child that is not a waypoint rather than count on the first one being one. Filtering by the waypoint component is probably better than requiring path children to be ordered or typed a certain way, because level builders add decor freely. I should also check that the count used for wrap-around or ping-pong comes from the filtered set, not from the raw child count.

For the test I build level 1 and put a "Decor" child first under the rat's path. I park the player at (3, 0, 0) so it stays out of the way, then step 500 frames of 0.02 s. The rat's z must stay strictly between 3.9 and 5.1 the whole time. That pins the walk to the band between the help points and catches any detour toward the decor.